Returning debugger connections leaks resources. The wait event used while a connection is being obtained is never released. Connections that are not Open keep collecting duplicate StateChange subscriptions, including connections that are already Closed. Each connection should be handled cleanly and once, without leaking handles or repeating close attempts.

The wait loop pumps DoEvents until the connection task finishes, and then the method returns without closing waitEvent, so every request leaks a wait handle. I close it right after the loop, since nothing uses it after that point. In ReturnConnection, when the connection is not Open, the code subscribes connection_StateChange without checking anything. The handler calls ReturnConnection again but never unsubscribes. Each state change that does not reach Open therefore doubles the attached handlers, so the same connection is returned several times and is kept alive by its own event. A connection that is already Closed also gets subscribed and may never be released.

I make the handler unsubscribe itself before it calls ReturnConnection. In the not-Open branch I remove any existing subscription first and re-subscribe only when the state is not Closed. Removing a handler that is not attached is harmless, so this keeps at most one subscription per connection. Tests should check two things: a Closed connection ends with no handler attached, and a Connecting connection that becomes Open is closed exactly once.